When drug codes are imported from an Excel workbook into a retail sale, any code that does not exist in the catalogue is silently skipped. The user gets no warning that rows were dropped. After the import, the user should be told which codes were not found so nothing goes missing unnoticed.

The import loop already collects missing codes. When a row's code str2 matches no item, the code is put into hashtable, but that table is never read afterwards. Rows are dropped with no trace. The loop also records a blank code as "missing". Blank cells are likely common in a worksheet, for example trailing empty rows, so these would show up as noise in any report. I'll skip empty str2 before adding it to hashtable.

After the row loop ends, and still inside the block where the workbook is open, I'll check hashtable.Count. If it is above zero, I copy the keys into a string array, join them with commas, and show them in one MessageBox in Vietnamese, listing the codes missing from the catalogue. A single summary is better than a popup per row. Tests should check three things: unknown codes appear once each even when repeated, blank codes never appear, and no message shows when every code matches.